With the Source Control option "Log source control actions in the Output window" turned on, closing a workspace via Project > Close Workspace pops up a dialog for each logged source control action. The user asked only for these actions to be logged, so the dialogs interrupt the close and have to be dismissed by hand. What is wanted: when that option is on, the actions are written to the Output window and no dialog appears for them. Other messages that really need an answer should still ask the user.

The message router's ShowMsg sends every catalogued message whose level is not above the manager's reporting level to each unattended display, such as the output window and log files. If there is an attended display, it then asks the user. It returns the message's default result only when `attended` is null. That means a message of type CyStsMsgType.LOG is treated like any other and ends up in a dialog. The source control logging with LogSCCActions on probably goes through this path as LOG messages, which would explain the dialogs on Close Workspace.

I could make the source control code write its log text with Write/WriteLine, which already goes to the unattended displays only. I prefer to fix it in ShowMsg. A LOG-typed message is by definition not something to ask about, so extending the early return to `attended == null || msg.MsgType == CyStsMsgType.LOG` fixes every caller that logs this way, not just source control. The message still reaches the unattended displays first, so the output window keeps the text, and callers get DefaultResult just as they do when unattended. I also update the class and method summaries to say that log messages skip the attended display. Non-LOG messages are unchanged.

The test creates a design project and turns on the option through Tools > Options > Source Control. It then posts the Close Workspace command and waits until the workspace is closed or some extra form becomes visible. It asserts that no visible form other than the main one is open, and that the output window contains "Finding plugin associated with item". The finally block must turn LogSCCActions off, save the setting, and close the workspace, so later tests do not inherit the setting.